The P060 charts tests need a real coupled run before they can check a chart's menu. The menu is meant to offer the variables in the run's result file to add, and the chart's own variables to remove. Driving such a run takes several steps: adding participants, creating transfers, and playing each participant's solver against the coupling service. The P059 coupling-run tests already do all of this with private helpers, so another test class cannot use them. The aim is for the charts test to reuse those steps rather than copy them.

In CouplingRunTests four private static helpers drive a run. Cell finds the single container of a given addin type. AddParticipant builds a participant with an output and an input variable in the Setup container. CreateTransfer invokes MultiphysicsCoupling.CreateDataTransfer. PlaySolver waits for scServer.scs to appear, then answers each GO with a value computed from the last value transferred to it. Because they are private, the P060 test cannot reach them. Copying them would give two solver-playing loops that could drift apart. The smallest fix is to make them internal. That is enough because both test classes probably sit in the same test assembly. I would rather not move them into a new shared helper class: that is a bigger change, and internal keeps them out of any public surface. Cell need not become internal for AddParticipant's sake, since AddParticipant calls it from inside the class, but it becomes internal along with the others because a caller may want it too.

In the new test, MELMEDEX_INSTALL_DIR is set and then cleared in a finally block. Each participant's system record is set to null, because the test plays the solvers itself. Both solvers run as tasks alongside UpdateSolution, with Task.WaitAll afterwards. The test should then confirm that opening the chart's menu adds exactly one variable that was not charted before, and that this variable resolves to a ChartVariableEntity.